Loading a save whose color, decal color or decal choice is past the end of the car's lists, or whose last-car choice is past the car count, makes the game index past the end instead of falling back. The same happens when reading the next upgrade value at the top level. A rival of a car whose only color is the player's also gets no color. These cases should fall back to the last valid entry, or to the player's color, so that old or odd saves still load.

Every clamp in these spots uses Length (or Count) as its upper bound. That bound is itself one past the last valid index. In CarData.Load, a saved playerColorIndex of 99 becomes colors.Length. CarDataManager can likewise set chosenCarIndex to Count. DataProperty.NextValue, NextCost and NextDelay read index Length once currLevel is at the top. The fix is to clamp to Length - 1 in each place, so the result lands on the last entry and does not throw. Separately, GetRandomColor refills its pool once every slot is taken. If the refilled pool still holds only magenta or the player's color, the draw has nothing to pick. So after the refill I return the player's color, and I do the same for decals and decal colors.

The tests should pin down three things. A save with "99" in fields 8–10 and SavedLastCar 99 must load to the last color. StartUpgrade at the top level must report NextValue as the top value. A car with only the player's color, given an empty _tempColors, must give that color to its rival.